The public members of HsvColor use placeholder parameter names such as a, b and c. Because of that, IntelliSense, named arguments and generated docs say nothing about what each argument means. A caller of the three-float constructor cannot tell from the signature which value is hue, which is saturation and which is value. The parameters should have meaningful names that follow the usual .NET conventions for Equals overrides. This is a naming cleanup only, and clamping and equality must behave exactly as they do now.

Today HsvColor has a three-float constructor that forwards to a Vector3 constructor. The Vector3 constructor clamps the vector between MinValues and MaxValues and copies X, Y and Z into Hue, Saturation and Value. Equals(object) pattern-matches and delegates to Equals(HsvColor), which compares each component with float.Equals. The behaviour is fine. The problem is only that every parameter is named a, b or c, so the signatures document nothing and named arguments are useless. I'm going to rename the float parameters to h, s, v and the vector parameter to vector. For the equality members I'll use obj and other, which are the names the base Equals(object) and IEquatable<T>.Equals use, so overrides and implementations line up with framework docs and analyzer expectations.

The same cleanup is going on in sibling structs such as TaggedPoint3 and RectF, so I'm keeping the naming consistent across them. That means obj/other for equality, and descriptive names like vector, tag, amount and offset elsewhere. Bodies stay identical apart from the renamed identifiers. The clamp still happens first, and the existing comments about clamping and exact float comparison stay accurate.

This is a source-level change. A parameter rename is binary-compatible but can break callers that use named arguments with the old names. The struct is internal, so I should probably still search the assembly, and anything with internals access, for named-argument calls using a:, b: or c:. Tests only need to confirm that nothing changed. Construction with out-of-range input should still clamp, and equality should still treat NaN as equal to NaN and exact values as distinct.